In SupportManager's support-path setup, the local variable that holds each instantiated navigation path object is called `_prefab`. That is misleading, because it holds a live scene instance and not a prefab asset. Rename it so readers understand what it is, with no change in behaviour.

When support is enabled, SupportManager loads the MissionDataSupport config and builds a list of resource paths. For each index k it instantiates the loaded resource and parents it under NavigationPath.Instance. It then sets the NavigationZone's zone to k and stamps k onto every child NavigationNode. The variable that receives the result of Object.Instantiate is named `_prefab`. That name suggests the asset that came from Resources.Load, but it is actually the scene clone being mutated. Someone reading it could wrongly think the code edits the shared prefab asset.

I'll rename it to `_pathObject`, which fits its role as the instantiated path. I'll keep the underscore style the surrounding locals use, such as `_sdList` and `_pathList`. The declaration, the assignment and its three uses inside the loop all change together. No other file should refer to a local, so nothing else needs updating. Behaviour stays the same, so no new test is needed. Existing checks that zones and nodes get index k should still pass.